Restoring from an msl file only handles individual email entries. A folder entry, such as a whole archive subfolder under a mailbox, is not restored. Folder entries in the restore list should bring back the folder and its items from the recovery database, like emails do.

In the restore loop, only objects whose type is EType.E_MAIL reach m_exMgmtShell.RestoreImap. That call casts the object to Email, so a folder entry (EType.E_FOLDER, the "m" lines in the msl) never gets restored. The simplest fix is to send folders down the same branch and have RestoreImap take the general service object instead of an Email. The include-folder logic there probably already derives the folder path from the object's location, so a folder should map to its own path, e.g. \Inbox\Archive 2023. RestoreImap's signature and its handling of non-email objects still need checking. The success message keeps saying "Email [...]", which the tests will now expect for folders too.

The fixture file I'm editing needs a folder to restore, so I add "Archive 2023" with one item, "Old report", under alice's Inbox in the recovery database copy. The restore test then lists that folder in the msl. It should pin down the extra Restore-Mailbox invocation, the count rising to 4 items, and that "Old report" lands in alice's Inbox\Archive 2023.